When a required field has a null value and fails the length check, validation crashes with a null reference instead of reporting the length error. A null value on a required field should be reported as a "too short" length error (code "4").

In the length-check branch, after IsLengthValid rejects the value, the code builds the message text with value.Length and picks the error code with value.Length >= field.G(). The existing comment admits the flaw: when the field is required and the value is null, IsLengthValid presumably fails, and then value.Length throws. So the report that should go to reporter.l never happens, and validation aborts.

I could return early on null or push the null case into a separate error path. But the intent is to treat a missing required value as too short, so I keep the single reporting call and guard both uses. In the message I print a length of 0 when the value is null. In the code selection I require value != null before comparing against field.G(), so null falls through to "4". Non-null values behave exactly as before, and I update the comment to match. The call to field.s(value) that comes next probably needs a look for null handling too. A test should feed null for a required field and assert one report with code "4" and length 0 in the text. A second test should check that an overlong non-null value still gets "5".